In the networked game, adjusting the music or effects slider fires its volume handler many times per change, and the handler registrations keep piling up while the board is open. A player who rejoins a room does not see undone, redone or cancelled moves, because only the original moves are replayed, so their board drifts out of sync. Redoing a single step shows hop halos it shouldn't, and a player with no leaderboard score can break the score lookup. I want each slider change handled exactly once, reversals replayed for rejoiners, correct halos after a redo, and a safe score read.

Right now the per-frame update method calls AddListener on EffectsSlider and MusicSlider every time it runs. Unity does not deduplicate listeners, so after a few seconds each slider holds hundreds of copies of EffectvolumeChange or MusicvolumeChange, and a single drag calls every one of them. The fix is to register both listeners once, in the setup code where the sliders get their initial values from MusicVolume and EffectVolume. I put them after those assignments so that setting the initial values does not trigger the handlers during startup. The other board managers and the menu screen have the same pattern and need the same move. A test should drag the effects slider once and check that the pop sound plays exactly once more, and that the volumes still end up at the slid values.

For networking, the undo, redo and first-move cancel paths send RemoteMoveBall and RemoteMoveBallFN with PhotonTargets.Others. Those calls are not buffered. If the forward moves are buffered, and the rejoin expectation suggests they probably are, a player who rejoins replays the moves but never the reversals, and their board ends up wrong. I am switching all of these reversal RPCs to OthersBuffered so they replay in order with everything else. The buffer will grow with each undo/redo pair. I accept that, because pruning it would mean removing specific buffered calls, which is more invasive. The test should check that tapping Undo, Redo and the cancel button each logs an OthersBuffered RemoteMoveBall with the expected source and destination holes.

Redo has a logic bug. After board.MoveBall it clears board.AdjecentMoves. It then always adds the result of GetPossibleHops on the destination to the halo list, whether the redone move was a hop or a single step. After a step the turn cannot continue with hops, so those halos are misleading. To tell the two cases apart I call board.GetPossibleAdjacents on move.from before moving the ball. The marble is still there at that point, so the step targets come out correctly. I keep AdjecentMoves instead of clearing it, and only add hop targets when move.to is not among them. An alternative would be comparing positions by distance, but the board already knows adjacency, so reusing it is cleaner.

One edge case in the redo change needs checking. Later in the same branch, when IsFirstMove is not set, GetPossibleAdjacents is called on move.to. It probably writes into AdjecentMoves as well, which would add to the list before my Contains check runs. I need to check whether it replaces or appends. If a hop's landing hole is adjacent to its own origin, the check would give a false "step", but a hop never lands adjacent to its start, so that should not happen. Something later in the turn still has to clear AdjecentMoves, probably the end-of-turn path or the next selection.

On the leaderboard callback, data.PlayerScore.formattedValue throws when the player has no score, because PlayerScore is null. Even when a score exists, a formatted string may not be plain digits that int.TryParse accepts. Using PlayerScore?.value.ToString() gives null for a player with no score, which the existing IsNullOrEmpty check already turns into "0", and otherwise gives a raw integer string that parses cleanly.

What a test should pin down across all of this is:
- a slider change fires its handler once;
- undo, redo and cancel each emit a buffered RPC with the correct holes;
- redoing a step shows no hop halos, while redoing a hop still offers further hops;
- a player with no score is read as 0 rather than crashing the callback.